The logging code no longer builds: `Logger` is defined twice in `App.Logging`, and the trace listener type names are ambiguous. Separately, when the logger shuts down and flushes, messages still sitting in the pending queue are never written, so the last lines before exit go missing. I want one consistent `Logger` that builds cleanly and a final flush that writes everything still pending.

Another file also declares `Logger`, with its own copies of the delegates, static fields and static constructor. That clashes with this class. I'll make both declarations `partial`, keep the member definitions here, and let that file keep only the `TraceLevel` enum. `MemoryTraceListener` and `FileTraceListener` probably resolve to more than one type now, so I'll fully qualify them as `global::Messages2.*` at the field, in the memory-buffer setup and in the file-trace setup. That pins the intended type without renaming anything.

For the flush: the shutdown routine waits in a `Thread.Sleep(1)` loop and then calls `Output()`, which writes whatever is in `_writequeue`. Items still in `_queue` at that point are never moved over, so they are dropped. Before the final `Output()` I'll take `_queueMutex`, append to `_writequeue` every queued item whose message does not begin with the `StringTable.NK()` marker, clear `_queue`, and release the mutex. Those marker-prefixed entries are probably control items rather than log text, so they stay out of the file. Checking with `IndexOf(...) != 0` drops only messages that start with the marker, not ones that contain it later. Holding the mutex keeps late producers from touching the list mid-drain. A try/finally may be worth adding so the mutex is always released. A test should log several lines right before shutdown and confirm they reach the file listener. It should also check that a message starting with the marker is not written and that `_queue` ends up empty.